Two boss tests, the sand wraith whirlwind-slow test and the soul-siphon release test, place the player by calling the entity's teleport directly inside a server callback. They should place the player the same way a real player would, through the /tp command. That way the test setup follows the normal in-game path rather than an internal shortcut.

Right now both BossWhirlwindSlowsThePlayersInItsRadiusUntilItEnds and BossSoulSiphonReleasesItsTargetWhenItsTimeIsUp open with h.OnServer(() => h.Player.Entity.TeleportTo(new Vec3d(512000.5, 1, 512000.5))). That moves the entity directly on the server and skips the command path. Any position syncing or side effects that a normal /tp triggers are probably skipped too. The harness already has h.Execute, so I can issue "/tp 512000.5 1 512000.5" instead and keep the same coordinates. The boss spawns at 512002.5 on x, so the distance between boss and player, and therefore the radius checks, stay as they are.

One thing to check is whether Execute runs the command synchronously, or at least before the following h.Spawn and h.Tick calls. If /tp only takes effect a tick later, the first ticks could catch the player at the old position. I also need to confirm that /tp takes fractional coordinates, rather than rounding to block positions. The assertions stay as they are: in the first test the walkspeed modifier brinevan:bosswhirlwind:stat is applied and then ends, and in the second brinevan:bosssoulsiphon appears and is released.